Two model objects that carry identical unknown JSON properties are not treated as equal, and their hash codes do not match. This happens across the NSX Policy model classes. Equality and hashing should take the extra properties into account by content, not by instance identity. Otherwise deduplication, dictionary lookups and test assertions fail after round-tripping the JSON.

Today Equals ends by comparing `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two instances that were deserialized separately with the same extra keys therefore compare unequal. GetHashCode likewise folds in `AdditionalProperties.GetHashCode()`, which is the default identity hash of the container, so equal content yields different hashes. Equality is really only reached when both sides share the same object, or probably when both are null. The overflow data sits in `_jsonExtensionData`, which is probably a JObject or similar token. So I'll use `JToken.DeepEquals` on those fields and `JToken.EqualityComparer.GetHashCode` for the hash, which keeps the two consistent with each other. That is better than comparing the dictionary key by key: it handles nested objects and arrays without custom code, and Newtonsoft already defines value semantics for tokens.

There are some edge cases. DeepEquals handles two null tokens as equal. The hash call stays inside the existing `AdditionalProperties != null` guard, but I need to confirm the comparer tolerates `_jsonExtensionData` being null if the two fields can diverge. The same edit has to go into every model class with this pattern. Tests should build two instances from the same JSON with extra fields and assert that Equals holds and that the hashes match. They should also assert inequality when one extra value differs.